Cloning a TChartLegend copies the frame but still shares the TextOptions object with the source legend. Editing the text options on the copy, for example its Rotation, quietly changes the original legend as well. A clone should be fully independent, so that changing either legend's text options leaves the other one as it was.

Right now Clone takes a MemberwiseClone of the legend and then swaps in a clone of Frame when Frame is not null. TextOptions is never replaced, so the copy points at the same TChartTextOptions instance as the source. That is what makes the copy and the original share text settings. The comments in the constructor and in Clone describe this sharing, so they need rewording too. The constructor keeps both objects by reference, and that can stay, because Clone is the documented way to get independent copies.

The fix follows the same pattern already used for Frame. I check the property for null and clone the field, casting to TChartTextOptions, so a legend with no text options still clones without trouble. I am relying on TChartTextOptions.Clone returning a deep enough copy; that probably holds, but it is worth a look. The existing test asserting Assert.Same on TextOptions has to be inverted. It should set Rotation on the copy's TextOptions and check that the original's Rotation stays 0. The test name should say the clone copies both the frame and the text options.